The level details logic (CopyLevelDetailsLogic) casts the purchase count, the success and failure stamina costs, and the player's current stamina to int before using them. These values are probably already int, so the casts do nothing. They also mislead readers into thinking the types differ or that truncation happens here. Remove that noise without changing any buy-count, sweep-count or can-battle result.

Three places read numeric fields through an explicit (int) cast. The buy-times check reads m_CurrentCopyLevelRecord.buyCount. The sweep count reads m_CurrentCopyCfg.succSubPower and GameData.MainRole.Power. CheckCanBattle reads succSubPower and failSubPower. No other file changes, so these fields are probably already declared int and the casts are identity conversions. I should still confirm each declaration before relying on that. If any were long or float, dropping the cast would either fail to compile or quietly change behaviour. In the sweep expression the cast applies only to Power, not to the quotient. With int operands, the division floors exactly as the comment describes: 25 stamina at a cost of 6 gives 4 sweeps.

I am deliberately not touching the logic around these reads. The powerConsume > 0 guard stays, so a cost of zero or less still leaves the count at 0 and shows the "cannot sweep" label. The overwrite of failPowerConsume to 0 in CheckCanBattle also stays as it is. This is purely a readability change.

A test should pin down four things so the change is provably behaviour-neutral:
- 25 stamina at a cost of 6 yields 4 sweeps.
- A cost of 0 yields 0.
- Current buy times still equal buyCount.
- CheckCanBattle gives the same answer for a few stamina and cost pairs.